When the calendar year mode is switched between fiscal and Gregorian on a calendar that has no view attached, the shifted date is computed and then thrown away. Value stays where it was. Value should move back one year when switching to fiscal and forward one year when switching to Gregorian, limited to MinDate and MaxDate. That matches the behaviour users see when a view is attached.

At the moment, when the index falls outside 0 to 12, the code checks whether CalendarYear is Fiscal. In the no-view branch it computes value2 as one year earlier, falling back to MinDate if that fails. In the other direction it computes one year later, falling back to MaxDate. In neither case is value2 ever written back, so the work has no effect. The comment describes the year shift only for the case where a view is attached. That matches what the code actually does today, but it is probably not the behaviour anyone wants.

The fix is to assign Value from value2 at the end of each no-view branch, after the clamp. I am not redesigning the view path. The related view-data code has the same gap with its local current variable, so it gets the same assignment and its comment is corrected. Tests should cover switching in both directions with no view attached, and also a date near MinDate or MaxDate, to check that the clamped value is the one stored.